The LightPalette and DarkPalette getters work, but they are hard to read. The result array is named returnConstruct, which says nothing about what it holds. Each entry goes through a throwaway Color local, and every channel is wrapped in stacked int and byte casts. The geometry wrappers have similar clutter: single-use Tolerance locals, and a "hint" variable that is really the new element count. I want these spots tidied so a reader can see at a glance what each getter or method produces. Behaviour must not change: the same colours, the same fresh array on every access, and the same tolerances and counts.

Each palette getter allocates a new 256-entry Color array and reads 256 consecutive 32-bit values from the native table, from odcmAcadLightPalette or odcmAcadDarkPalette. For each entry it builds a Color from the top byte as alpha, the low byte as red, the next byte as green, and blue read through a byte pointer at offset 2. The array is called returnConstruct, which is unclear. Every channel is cast to byte and then to int, and the Color goes into a local named unit before it is stored.

The int casts add nothing, because a byte already converts implicitly to the int parameters of Color.FromArgb. The byte cast around the pointer read adds nothing either, since that read already yields a byte. I plan to drop both sets of casts, assign straight into the array slot, and rename the array to palette. I keep the byte truncations on the shifted uint, because they do the actual masking. I also leave the blue read as a byte-pointer access at offset 2 rather than switching it to a shift. Changing it would change what happens on a big-endian process, and the existing comment records that this read matches (val >> 16) & 0xFF only on little-endian. This is a naming and noise cleanup, not a fix. The same tidying goes into the geometry wrappers: Tolerance.Global is passed inline, and hint becomes newCount in the AddRange-style methods.

Because nothing functional should move, a test should pin the current mapping. An entry of 0x11223344 gives A 0x11, R 0x44, G 0x33 and B 0x22 on a little-endian process. Both properties should return 256 entries, and two reads should return distinct arrays, so changing one never shows up in a later read.